The full load-asset operation stores an "is manifest" value that nothing ever reads. Its doc comment also claims the flag matters for the manifest load. The dead state and the misleading comment should go, so readers stop looking for manifest-specific behaviour in this class.

AssetBundleLoadAssetOperationFull takes isManifest in its constructor and copies it into the protected field m_IsManifest. In the parts I can see, nothing reads that field: Update checks the bundle, starts the asset request and sets m_DownloadingError and a null asset on failure, the same way for every bundle. The summary comment says bIsManifest marks the manifest load, which reads as if the class treats that load differently. It doesn't. So I'm dropping the field and its assignment, and rewriting the comment to say isManifest changes nothing here.

I'm keeping the constructor signature as it is, because the manager and probably other callers pass isManifest. Changing it would ripple into those call sites for no gain. The field is protected, so I still need to check whether any subclass reads m_IsManifest before removing it. Behaviour should not change. A test should show that a manifest load and an ordinary load both complete or fail identically, with the same error and asset results.